In the evaluations list screen, items that are enabled sometimes show up grey as if they were disabled, which is worse after scrolling. Separately, the screen stays in memory after it is closed. Enabled items should always look enabled, and closing the screen should free it.

The activity subscribes DatosCargados to CurrentSelector.DatosCargados. CurrentSelector appears to be static, so its event keeps a reference to the activity after Android destroys it. Each new instance then adds another handler, and a load may call back into a dead activity. I will unsubscribe in OnDestroy before calling base.OnDestroy. Subscribing in OnCreate and removing in OnDestroy keeps the pair symmetric. The OnResume and OnPause pair would drop events that arrive while the screen is paused, so I am not using it. I still need to check where the subscription happens, so that it is made once per instance.

The adapter's GetView reuses convertView but only calls SetTextColor when item.Enabled is false. A recycled row that once showed a disabled item therefore stays grey. I will set White in the enabled branch. That matches the default colour only if the layout really uses white, so ListItemTable needs a look. A test should scroll a list that mixes disabled and enabled items and check each row's colour. It should also confirm that a destroyed activity no longer receives DatosCargados.